When the copy routine hits any error partway through, it stops silently. Some rows are written, the rest keep their old values, and the user sees nothing. The user should get the error message, so they know the copy did not finish.

Right now the whole copy runs inside a try block whose catch (Exception) is empty. That block covers the branch for Modello 0 through 5, and any other Modello value leaves _ram untouched. A failure on any row ends the loop and the exception is dropped. Rows already handled stay written, later rows keep stale values, and nothing tells the user. The partial result looks like a success, which is the actual problem. I'll keep the single catch and its behaviour of ending the copy, and add a message. Catching per row or rolling back would change the semantics, and the comment at the top promises the current partial-write behaviour.

I'll bind the exception as ex and call MessageBox.Show with this as owner, ex.Message as the text, this.Text as the caption, an OK button and the error icon. Then the dialog is modal to the form and titled like it. The comment above the try also needs updating, so it says the message is shown rather than swallowed. A test should force an exception mid-copy. It should check that the error dialog appears with the exception's message, that earlier rows stay written and later rows keep their old values.